The Win32 interop bindings only work on a runtime and compiler toolchain that support source-generated P/Invoke marshalling. We want the same native calls, DWriteCreateFactory among them, to build and run on a target that lacks that support. Callers should see the same signatures and behaviour.

Right now DWriteCreateFactory is a `static partial` method marked `[LibraryImport("DWrite.dll")]`. It depends on the interop source generator to write its body, including the marshalling of the `[MarshalAs(UnmanagedType.Interface)] out object factory` parameter. The file also imports System.Runtime.InteropServices.Marshalling. On a target without that generator the partial method never gets a body and the build fails. The fix is to declare it `static extern` with `[DllImport("DWrite.dll")]`, so the runtime's built-in marshaller handles the interface out-parameter. I keep the existing `[DefaultDllImportSearchPaths(DllImportSearchPath.System32)]` and `[SupportedOSPlatform("windows6.1")]` attributes, and I drop the now-unused Marshalling using.

I can't fix only this file. Every other `[LibraryImport]` declaration needs the same treatment, including SysFreeString, CloseHandle, SHParseDisplayName and SHBindToParent. Structs such as CHAR, COLORREF and VARIANT_BOOL carry `[NativeMarshalling]` attributes that point at custom marshallers, and those have to go so that blittable layout takes over. Any SetLastError flags must be carried across unchanged. A test should create a DirectWrite factory through the public wrapper and check that the HRESULT succeeds and a non-null interface comes back.